The main window no longer builds. The device-info call uses parameter names the device API no longer has, and the card-list line parsing uses Split overloads that the target framework does not offer. Both need fixing so the window builds and its tests can run.

Two problems break the build. First, the known-device check calls TryGetDeviceInfo with the named arguments retries and timeoutMs, but the method now names them attempts and responseTimeoutMs. I rename them and keep the values 1 and 600. I still need to check whether the old retries count meant extra tries on top of the first one. If it did, attempts: 1 is one try fewer than before, and 600 ms may need another look. Second, the parsing of the card list in the users view calls line.Split(" - ", 2) and line.Split(' ', 2). Those single-separator overloads are probably missing from the framework the project now targets.

I switch both calls to the array forms. For the " - " case I pass StringSplitOptions.None, which keeps the old behaviour: split on the first " - " only, or otherwise on the first space. The file loader does the same split for saved lists, so the two stay consistent. A test should cover three lines. "1234 - Ali" gives ID 1234 and name Ali. "1234" alone gives an empty name. A name that itself contains " - " stays whole.